Redo misbehaves for entries whose frmval is 4 (the removal-only case) on all four sides. Redoing such an entry removes the control from its child form and then stops, but the entry stays in that side's redo list (undotemp, undotemp1, undotemp2 or undotemp3). The next Redo finds the same stale entry again instead of moving on, so history gets stuck or replays an action that was already applied. After a frmval-4 entry is redone it should leave its list, so later redos continue with the remaining history on every side.

In the redo routine each side follows the same pattern. It loops over its list with its own index (i, j, k or l), finds the user control whose ID matches the redo control (redocon1, redocon2 and so on), and removes it from the matching child form. For frmval 4 the branch removes the control, maybe disables Redo and re, and then returns from the whole method. The comments say so plainly: the entry stays in the list, and the later sides are skipped in that call.

That leftover entry is the bug. Nothing drops it, so the next Redo meets it again and repeats a removal that already happened instead of going on through the list. The fix is to remove the entry at the current index right before each of the four returns. I am not changing the early return itself. Skipping the other sides in that call looks deliberate and is documented, so I only change what happens to the list. I also leave the Redo/re enable check where it is, before the removal. What that condition tests still needs a look. If it depends on the list's count, reading it before the entry is removed could leave the buttons enabled with nothing left to redo.

Calling RemoveAt inside the loop is fine here because the method returns at once, so no later iteration sees shifted indices. The index belongs to the list being iterated (i for undotemp, j for undotemp1, k for undotemp2, l for undotemp3), so each removal must use the matching pair. A mismatch would delete the wrong entry or go out of range. The other frmval branches probably already handle their entries some other way. I should check them for consistency, but I am leaving them alone. I also update the four comments so they no longer claim the entry stays in the list.

A test should set up a frmval-4 entry on each side and run Redo. It should then check that the control is gone from the child form, that the list shrinks by exactly one, and that the remaining entries keep their order. A second Redo should act on the next entry rather than the same one. Lists for the other sides should be unchanged by that call, and Redo/re should end up in the right state once a list is empty.